In PlayerInventory.LateUpdate, the local names are misleading. The collection of ProximityLabelPlacerInteractable components is called `op`, and each element is called `item`, which reads as though it were an inventory item. This makes `SelectedItem == item.item` hard to follow. Rename these locals for clarity without changing any behaviour.

LateUpdate returns early unless this is the local player. Otherwise it collects every ProximityLabelPlacerInteractable on Player and sets isLocked on each one. A placer is unlocked when SelectedItem is null or equals that placer's own item field, and locked otherwise. The confusion comes from the loop variable being named `item` while the component also has a field named `item`. The comparison therefore reads as `item.item`, and it is easy to mistake the component for an inventory entry. `op` tells the reader nothing at all.

I'll rename the array to labelPlacers and the loop variable to labelPlacer, so the comparison reads as `labelPlacer.item`. Both are local variables, so no other code refers to them. The branching, the isLocalPlayer guard and the handling of null SelectedItem stay exactly as they are. A behaviour test isn't really needed. If one is written, it should confirm that a placer unlocks only when its item matches SelectedItem or nothing is selected.